The step-chaining logic in RunAsync is hard to follow because its local variables have vague names. The task that gets started is just called `t`, and the lambda parameter for the main action's result is `action`, which reads like the `Action` delegate itself. I want the locals renamed so the order of stages is obvious when reading the method. Behaviour must not change.

RunAsync builds a chain of tasks. If there is no PreAction, one task runs Action. Otherwise a PreAction task comes first, and Action runs as a continuation that first calls GetAwaiter().GetResult() on the setup stage, so a failed or cancelled setup is rethrown. If PostAction is set, it is chained the same way onto whatever `last` currently is. Only the head task is started, on TaskScheduler.Default, and `last` is returned. The trouble is naming. `t` says nothing about being the head of the chain. The PostAction continuation's parameter is `action`, which sits right next to the `Action` delegate and `Action(message)` and invites confusion. The PreAction continuation already uses `firstStage`, so the naming is also inconsistent.

I'll rename `t` to `first`, which pairs with `last`, and rename `action` to `mainStage` to match `firstStage`. Both are purely local, so nothing outside the method changes. I could restructure the chain into a list of stages, but that would risk changing the cancellation and fault semantics described in the comments, so I'm keeping this to a rename. Existing tests for the ordering of stages, and for a fault or cancel skipping the later stages, should pass unchanged.